Under Mono, the phone manager cannot set up both of its Remoting IPC channels. Registering the response channel fails after the request channel is up, so the manager never reaches the service layer's message broker. It should start and talk to the broker under Mono as it does under .NET. Applications also have no single call to pass a message to the broker, optionally signed. They need one that reports plainly whether the broker took it, and that leaves a readable error message when it did not.

Today the request side builds an IpcServerChannel from props, a binary server sink provider with TypeFilterLevel.Low, and a trailing null argument, then registers it. CreateResponseChannel makes a bare IpcClientChannel, registers it, and gets the CMessageBroker proxy through Activator.GetObject. Mono gives the server and the client channel the same default name, so the second RegisterChannel call probably throws. I will give the client channel its own name, "ipc client", through a properties dictionary passed to IpcClientChannel(clientProps, null). I also want the server call to drop the trailing null and use the two-argument constructor. Passing null there adds nothing over the default, and that overload is probably the one Mono is sure to have. Renaming the server channel would also clear the clash, but its props may carry a name other code relies on, so I rename only the client channel.

For sending, I will add SendRequest(appId, message, signIt) returning bool. When signing is asked for, it runs the message through the existing SignMessage. A null result sets LastErrorMessage to "PCMMsgAuthError" and returns false. Otherwise it passes the byte array with true, or the plain string with false, to m_RequestBroker.SendRequest. I still need to confirm that the broker has both overloads. Only a result of 1 counts as success. Any other result, or an exception, leaves "PCMMsgConnPhoneIPCError". Exceptions are logged through LoggingHandler.ExceptionLog with LOG_ONLY and not rethrown, so callers read GetLastErrorMessage instead.

Tests should cover both channels registering in one process. They should also cover each outcome of SendRequest: a null signature gives the auth error, a broker result of 1 gives true, any other result gives the connection error, and a throwing broker also gives the connection error.